When text is drawn with a tint, some ordinary characters, such as the digit '6', come out white instead of the requested color. Only icon characters should keep their own colors. Regular letters and digits must always take the caller's tint so the text stays readable and consistent.

The draw call in the per-character loop picks white, keeping the caller's alpha, whenever the source rectangle lies in the icon block, meaning r.X >= 512 and r.Y < 1024. That test looks only at the rectangle, not at which character produced it. GetSpecialRect is only used for characters at or above CHAR_FIRST_SPECIAL, but ASCII glyph cells probably also fall inside that region of the texture. Any ASCII character whose cell lands there is treated as an icon and drawn white.

The fix is to also require s[c] >= CHAR_FIRST_SPECIAL before using white. I could move or shrink the rectangle bounds instead, but that depends on the atlas layout. The character range already says what is special. Special characters outside the icon block still take the tint, and alpha handling is unchanged.

A test should render '6' and Text.CHAR_B in black into a render target and sample one pixel. The '6' pixel should be black and the CHAR_B pixel white.